The private delegate fields behind the asynchronous completion events on the NetDiskWebS client are named just like the public events plus an "Event" suffix, for example DMSFileTransResetCompletedEvent beside the DMSFileTransResetCompleted event. That PascalCase looks like public API, so the add/remove accessors and completion callbacks are hard to read. The comments that explain the thread-safe subscription logic are just as confusing. I want every such field, and every comment that mentions one, to follow the usual camelCase private-field style. Behaviour and the public event names must stay exactly as they are.

Each web method on this partial class has a completion callback such as OnDataObjGetMaintainListOperationCompleted. The callback checks whether the backing delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built event-args object. The public events have custom add and remove accessors. Each accessor snapshots the same field into a local, combines or removes the handler, and stores the result with Interlocked.CompareExchange on a ref to that field, retrying until no other thread has changed it in between. All of that logic is fine. The problem is only the field names. DataObjGetMaintainListCompletedEvent and the other fields differ from the public event by a suffix alone, and they are PascalCase like a member that callers may touch.

I see a few ways to fix this. I could turn the events into plain field-like events and drop the accessors. That would also throw away the explicit CompareExchange loops and their comments, which is a bigger change than this naming problem calls for. Renaming the public events is out, because subscribers use those names. So I rename only the private fields, each to the event name with a lowercase first segment and no suffix: dataObjGetMaintainListCompleted, dataObjAddLogCompleted, dataObjGetUseDepartCompleted, dataObjGetAttachListCompleted, and so on.

The acronym prefixes need one consistent rule. I lowercase the whole leading acronym, so DMSFileTransResetCompletedEvent becomes dmsFileTransResetCompleted rather than dMSFileTransResetCompleted. I apply the same rule across every DMS-prefixed member so the convention stays uniform. The ClassCompose members simply become classComposeGetListCompleted and classComposeGetDataListCompleted.

This class is spread across several partial files, and every use of each field has to change together or the build breaks. That covers the field declarations, every read and invoke in the completion callbacks, and the snapshot reads and ref arguments in each add and remove accessor. The comments also name the field in prose. For example, "CompareExchange writes updated only if … still holds previous" and "A null … drops the outcome" must use the new names, or they will describe fields that no longer exist. In this file the four DataObj callbacks change in both the null check and the invocation. I will search for any leftover "CompletedEvent" identifiers afterwards to catch stragglers.

A test should pin down that nothing observable moves. Reflection should show the same public event names and delegate types as before. A handler subscribed to DataObjAddLogCompleted should run once when its completion callback runs, and a handler added twice should run twice. Removing a handler that was never added should not throw, and once the last handler is removed, completion should invoke nothing. A compile across all partial files is the first gate.